One start-menu test opens its own raw SQLite connection to clear TblPrs in mib6x000.mdb before measuring the file. That ties this test file to the Mono.Data.Sqlite import. The cleanup should go through the suite's shared database helper, so the test reads like the others and does not depend on the provider.

Right now this test builds a SqliteConnection to the mdb file, opens it, and runs a SqliteCommand with "DELETE FROM TblPrs" through ExecuteNonQuery. Then it reads the file length and drives the dbx1.exe dialog. This is probably the only place in the file that touches Mono.Data.Sqlite directly. That is the only reason the import is at the top, and it duplicates connection handling that a shared Sql(path, statement) helper probably already does for other tests.

I'll replace the Using block with a single call, Sql(qMdb, "DELETE FROM TblPrs"), and drop the Mono.Data.Sqlite import. I still need to check that Sql is reachable from StartMenuTests, and that it closes the connection before returning, as the Using block did. The FileInfo length check and the later vacuum step by dbx1.exe need the file unlocked. The test should still show that TblPrs is empty before the file length is recorded.